Saying "autopilot off" to the crew does not work on two aircraft profiles. On the Fenix A320, when AP2 is the only channel engaged, it stays engaged, because nothing happens unless AP1 reads engaged. On the FSS E-Jet, the command checks and presses a pedestal control that does not match how that aircraft's autopilot is engaged, so the autopilot stays on. Pilots expect the voice command to disconnect whichever autopilot is actually on. The fix should also come with tests for both cases.

In the autopilot-off crew action, the FENA320 branch guards everything with a single test that I_FCU_AP1 reads above zero. The comment there says plainly that AP2 is handled only while AP1 reads engaged. So an aircraft flying on AP2 alone is ignored, even though the code inside already works each channel from its own indicator. The FSSERJ branch reads PED_AFT_AP_In_il and pushes PED_AFT_AP_In_IsDown. The E-Jet's engaged state lives in FSS_EXX_EVT_AP_ON, and its FGC AP button is FSS_EXX_FGC_BTN_AP, which keeps a state. That means writing 0 releases it.

For the Airbus, I could invert the guard or add a separate AP2-only path. The smallest correct fix is to let the outer test pass when either indicator reads engaged, and leave the per-channel handling inside as it is. For the E-Jet, pressing the button would only toggle it, so I set FSS_EXX_FGC_BTN_AP to 0. That is idempotent, though the comment there says AutoPilotA uses the same pedestal button for JF146 when the indicator reads zero. AutoPilotA still needs a look to confirm it uses these same L:vars.

The test should pin down the AP2-only case: I_FCU_AP1=0, I_FCU_AP2=1, S_FCU_AP1=0, S_FCU_AP2=3. After the call, S_FCU_AP1 should still be 0, so the disengaged channel is untouched. S_FCU_AP2 should move to whatever value the existing inner handling writes for a disengaged channel, which I expect to be 5. For FSSERJ, with the event flag and button both set to 1, the button should read 0 afterwards. The loaded profile is shared state, so the test restores it to DEFAULT in a finally block. The file header comment also needs to mention the new autopilot-off coverage.